The WPF desktop UI code has many casts that do nothing: values converted to the type they already have, or to a type the compiler would convert to anyway. In the raster control, every place that saves the projection before a move, rotate, flip, paste or delete turns the copy into a list with an `as` cast. These casts clutter the build with warnings, make the code harder to read, and the `as` form could hide a type mismatch as a null undo snapshot. I want these redundant casts gone, with behaviour, undo included, exactly as it is today.

In the raster control, five methods save a snapshot before changing the layout: NewLampProjection_Drop, the rotate routine, FlipNlp, PasteProjectionsFromAnotherRaster and the confirmed delete. Each one stores `CurrentRaster.Projection.Clone() as List<LampProjection>` into `CurrentRaster.OldProjection`, which the history entry later uses to undo the change. The `as` is redundant, probably because `Clone()` on the projection already returns a type that can be assigned to `OldProjection`. I still need to confirm that return type. If `Clone()` returned plain object, dropping the cast would not compile, and that is how I would find out.

I am not swapping `as` for a direct cast. I am removing it outright. The risk with `as` is silent: if the types ever diverged, `OldProjection` would become null, and undo would fail far from the cause. Without the cast, the compiler checks the assignment. The snapshot is still the same clone, so the undo data does not change.

The same cleanup applies across the UI project, and every case should keep its behaviour. In MinimumValueMultiConverter, the `(int)` around `Convert.ToInt32` is an identity cast. `LCMath.ToRadians((float)angle)` can take the int loop variable through implicit conversion. The list item setup probably already has a `listItem` typed as a control, so `SetBinding` and `MouseEnter` need no cast. In MainWindow, `Target` can be read straight from `keyEventArgs.Device` without the KeyboardDevice cast, but I should check `Device` has that member. The point editor's `(float)` and `(decimal)` casts on int coordinates match the existing comment that these conversions are exact for ordinary coordinates. One check remains: `EditValue` is likely object-typed, so without `(float)` it would hold a boxed int rather than a float. I need to confirm the editors accept that.

Tests should cover undo after each of the five raster operations: drop, rotate, flip, paste from another raster and delete. Each undo should restore the exact previous projection, and `OldProjection` should never be null. The min/max converter and the point editor bounds should give the same results as before.